In the milepost/series formatting strategy, the local variable holding the matched milepost–series pair is misspelled "mileposSeriesPair", with the "t" missing from "milepost". The typo shows up every time the pair is read: the null check, the series key lookup, the SeriesRequired check and the construction of the milepost point key. It makes the code harder to search and read, and it does not match the MilepostKey naming used on the pair itself. Please correct the spelling. Behaviour must stay exactly the same.

The method takes the single pair from _relevantPairs whose MilepostKey or SeriesKey equals propertyModel.MetaPropertyKey. If there is no such pair, it throws an IxrorioException saying the strategy was called with a key that should have failed CanHandle. Otherwise it reads the series id from the row using the pair's SeriesKey and loads SeriesDto through the series selection provider factory. It returns ERROR_COLOR when no series data is found and the pair says SeriesRequired. It then builds a MetaPropertyKey from the milepost key's ParentKey and its MilepostPointColumn attribute, and reads the point from the row. All of this uses the local name "mileposSeriesPair", which is simply a misspelling of "milepost".

The fix is a pure rename of that local to "milepostSeriesPair" at every place it is used in the method. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs to change. I'll keep the existing comments about SingleOrDefault throwing on duplicate keys and about the point column, since they are still accurate. I won't touch the logic, the order of the checks or the returned colours. A rename is the smallest change that clears the misspelling without the risk that comes with mixing in behavioural edits. I'll still search the rest of the file for the same misspelling in case it appears in other members, which I should check before I finish.

No new test is needed, because behaviour does not change. The existing tests for this strategy should pass as they are: the exception when the key is unmatched, ERROR_COLOR when a required series is missing, and the milepost point lookup. Getting a clean compile confirms that every use of the variable was renamed.